When the key capture dialog gets a bare Shift key event and it cannot tell whether the left or right Shift is held, it should not take that as a binding. It should stay open and wait for a real key. Binding an ambiguous "Shift" to a game pad slot would write a key the game cannot use. The existing test should cover this.

The rebinding test opens the keyboard/mouse form and drives the capture dialog through the `Capture` helper. For `StickRR` slot 1 it sends only `Keys.P` through `OnPreviewKeyDown`, so nothing checks how the dialog treats a modifier that comes without side information. In this test no real side key is held, so a `Keys.ShiftKey` event stands for "Shift with no side". The dialog probably has to work out left or right from the held key state, and when it can't, it should ignore the event rather than close with a binding. I still need to check that the dialog's key handling does this and does not fall back to a generic Shift.

I'll keep the current test and add to it rather than write a new one. Inside the same callback I send `Keys.ShiftKey` and record `d.Visible`, which must still be true. Then I send `Keys.P`, so the expected texts "L", "P", "Mouse Button4" stay the same. That proves the stray Shift neither closed the dialog nor wrote a value. I store the flag and assert it after the captures, because the callback runs inside the dialog's flow.